Exporting attributes from an Inventor document fails or produces nothing. Inventor hands back a set of attribute sets, not a flat list of attributes, so the export loop breaks. Attributes should be exported correctly. Also, scene-part state left over from an earlier export should not carry into a new one.

The attribute export loop treats the `attributes` collection as if each item were an `Inventor.Attribute`. In Inventor the object a document or part exposes is an attribute-set collection, and each item in it is an `Inventor.AttributeSet` that holds the real attributes. Casting each item straight to `Attribute` probably throws, which the surrounding try swallows, or it yields nothing useful. The fix is to iterate the sets and then the attributes inside each one. The `switch` on `attrib.ValueType` and the "Attributes" group naming stay as they are. I still need to check whether callers pass `AttributeSets` everywhere. If any caller passes one `AttributeSet`, its signature must change to match.

Separately, `Init` builds the export context but never resets `CurrentScenePart`. A second export in the same session could then start with a stale part from the last run, so I clear it to null at the start of `Init`. A test should cover a document with several attribute sets, each holding attributes of mixed value types, and check that every attribute is exported. It should also run two exports in a row and check that the second does not reuse the old part.